After the directory merge deletes rows and accepts changes, the reported DATA_PUMP_DIR index can point at the wrong row, because the index was taken before deleted rows were removed. Callers need an index that matches the table as it is finally returned.

In the merge loop, when a matched row's col_dir value is "DATA_PUMP_DIR", I record matching_row_index into data_pump_dir_idx. After the loop, when delete_deleted is set, deleted rows are handled, and then tbl.AcceptChanges() drops every row marked deleted. Any deleted row that sat before DATA_PUMP_DIR moves it to a lower position. The index I saved is now too high by that count, so callers read the wrong row or go out of range.

Rather than count deletions ahead of DATA_PUMP_DIR, I keep a reference to the matched DataRow and, after AcceptChanges, look it up again with tbl.Rows.IndexOf. This follows the real position with no bookkeeping. If no DATA_PUMP_DIR row matched, the reference stays null and data_pump_dir_idx keeps whatever value it had. I'm assuming the DATA_PUMP_DIR row is never itself deleted. A test should delete rows ahead of DATA_PUMP_DIR with delete_deleted on, then check that tbl.Rows[data_pump_dir_idx] is the DATA_PUMP_DIR row.